The scheduler service no longer builds against the current shared libraries. Its logging calls go through `SOLRELIO.Log`, and several files import `UTT.SOLRELIO` namespaces. Those names no longer line up with where the logger and utility types now live, which is the `DPI` namespaces. The service needs to compile and log through the current logger again. Every existing message must keep its text and severity, because support staff read these logs when the old 2.4 task-definition migration or customer and email loading goes wrong. Behaviour must not change.

This file handles the legacy XML migration. `ConvertOldXMLFile` returns early when any of the new definition files already exist. It bails out with a debug message when `_SchedulerService` is null. Otherwise it reads ScheduleDeviceTaskInformation.xml, the global settings and customerinformation.xml. Every diagnostic along the way goes through `SOLRELIO.Log.Debug`, `Info` or `Error`. The file also imports `UTT.SOLRELIO` and `UTT.SOLRELIO.DortaTro`. As far as I can tell, those imports exist only to reach logging-related types. Once the logger lives under `DPI`, those imports and the `SOLRELIO.Log` qualifier stop resolving, and the file fails to compile.

The fix is to point every call site at `DPI.Log` and drop the two `UTT` imports. Other files in the project are getting the same treatment: `SOLRELIO.Util` becomes `DPI.Util`, the application base becomes `DPIApplication`, and the container becomes `DPIContainer`. This file should match them. I will keep the calls fully qualified, as they are today, rather than add a `using DPI;` and write bare `Log`. The code sits inside `namespace SOLRELIO.DortaTro.Service` and other files pull in NLog, so a bare `Log` is more likely to bind to something unintended, or to become ambiguous later. Writing `DPI.Log` makes the target obvious at each call.

One thing I need to confirm is how the name `DPI` resolves from inside `SOLRELIO.DortaTro.Service`. The compiler searches the enclosing namespaces first. If some `SOLRELIO.DPI` or `SOLRELIO.DortaTro.DPI` namespace or type exists, `DPI.Log` would bind there rather than to the library's logger. I'll check that, and fall back to `global::DPI.Log` if it turns out to be a problem. I also need to check that the `DPI.Log` methods have the same shapes that are used here. That means `Debug`, `Info` and `Error` taking a string, and `Error` also taking a string plus an exception, as in `GetMVCustomerInfoList` and `GetEmailInfoList`.

I am deliberately leaving the message strings and levels alone. Two of the `Error` calls pass `exception` as an extra format argument that `string.Format` never uses, so the exception itself doesn't reach the log. Cleaning that up would be a behaviour change and belongs in a separate step. Here I only swap the logger target. The same goes for "files not exists" and the other wording quirks: log scrapers may match on those texts.

Beyond this file, every remaining `SOLRELIO.Log` call in the service must move to `DPI.Log`, including the scheduler task list and the service's `OnStart`. Leftover `SOLRELIO.Util` and `UTT.SOLRELIO.*` imports also need to go. I'll search the whole project for `SOLRELIO.Log` and `UTT.` to make sure none remain. Otherwise the build breaks in a file I didn't touch.

For verification, the first gate is a clean build. Beyond that, a test should run `ConvertOldXMLFile` against a directory holding legacy XML. It should confirm that tasks are migrated exactly as before and that the expected debug and info lines appear. It should also confirm that a second run still returns early without adding tasks. A separate case should cover a missing customerinformation.xml: the customer-info loading should still return null and log its error. That pins down that only the logger target moved and nothing else did.